The water wheel is tested only for the case with no bucket: the player is told there is none, and nothing is taken. Nothing checks what happens when a bucket is made in the Forest Workshop and used to fill the wheel. That path should be covered end to end. The wheel should give water exactly once. Its icon should show when it is filled and go away once it is tapped. On the next launch, the emptied wheel should show no icon and give no more water. This guards the wheel's full cycle against regressions.

Today the water wheel test sells the Loft's workshop, buys with Buy(3), waits 65 seconds, opens the Water Wheel panel and taps FillBucket. It then checks three things: the screen shows the Forest_BaketuNai label, coins are still 100, and the only building is the Water Wheel. That covers only the negative branch. The positive branch is never exercised: a real bucket, the wheel showing its icon, the water landing in the inventory, and the fill being cleared afterwards. I want to extend this same test rather than add a separate one, because the first session already leaves the player in the right state to continue. It owns one Water Wheel.

The second run is a later start, so it opens screens the first run never sees: a confirm dialog, the day's login bonus, and the start panel. I'll keep those taps as a shared array next to SellWorkshop, since both later launches in this test need them and other tests probably will too. The bonus's 200 coins pay for the Forest's door through Buy(1). From there I go to the Forest through the map menu and collect two herbs, the CanPopItem clones #3 and #4. Then I open the Forest Workshop, generate the first list entry, collect the generated item, return through the Loft door and fill the wheel.

The workshop recipe takes 60 seconds of the phone's clock, and --fast does not advance that clock. So before the second run I set base_required_seconds to 0 for item 4 in item_materials, which makes the bucket at once. Changing the data is simpler and more direct than trying to drive the device clock. It does tie the test to item 4 being the bucket's recipe, which I should confirm.

The wheel's icon is tricky. Its progress bar, which would reveal the icon, is the prefab's art and not a tappable element. The icon only appears once the town is built again. That is why, after filling, I travel to the Forest and back through the Loft before taking a screen. The assertions should pin down several things. The icon is listed as tappable on that screen and gone on the screen after tapping it. Item 27, probably the water, has quantity 1. Item 4 is also at 1, presumably because filling leaves the bucket in the inventory; that needs a check against the game's rules. I'll also add an assertion to the first session that the icon is absent when no bucket was used, so the icon is known to depend on filling.

The third launch covers the "not unfilled" half. The test runs the opening screens again, takes a screen, and taps the icon path anyway. The icon must not be offered, water_wheel_fill_water in other_status must read 0, and item 27 must still be 1. If the fill flag were not cleared on collection, the icon would come back and tapping it would grant a second unit. That double grant is the regression this test is meant to catch.

The test name changes to describe the new flow. The first session still goes through the file's Play helper, while the later launches use session.Play with joined lines and a trailing quit, so the state carries over between them. The screen indexes used, [1] and [2], depend on how StartSession.Screens splits the output. I should confirm whether index 0 is an earlier screen before I rely on them.